The per-path locking in this file helper does not hold up under concurrency or cancellation. Two callers touching the same new path at once can both try to register it, and one of them fails with an unexpected error. A caller that is cancelled while queued, or that fails before it gets the lock, still hands back a slot it never took. That either lets a second operation run on a file that is still being read or written, or throws from the cleanup and hides the real error. Each path should allow exactly one operation at a time, whatever happens.

Right now WaitAsync checks semaphoreList.ContainsKey(path). If the key is there, it awaits that entry's WaitAsync, passing the token only when it is not CancellationToken.None. If not, it creates a SemaphoreSlim(1, 1), adds it, and awaits it the same way. Release looks the path up again and calls Release on whatever it finds. Each public operation (ReadTextAsync, ReadDataAsync, ReadAsStreamAsync, WriteTextAsync, WriteDataAsync, DeleteAsync) calls WaitAsync inside a try and calls Release unconditionally in its finally.

The first problem is the unguarded dictionary. Nothing stops two callers from running the check-then-add at the same time. If both see the path missing, both build a semaphore and both call Add. The second Add probably throws because the key already exists, assuming semaphoreList is a plain Dictionary, and that needs confirming. Even the ContainsKey-then-indexer pair on the existing-key branch is two separate reads of a shared dictionary, and concurrent reads during a write are not something I want to rely on. I'll put the lookup-or-create under a lock on semaphoreList and use TryGetValue so there is one lookup. The wait itself happens after the lock is left. You can't await inside a lock block, and holding the dictionary lock while waiting for a file would serialise every path. Release gets the same lock around its lookup. I considered swapping in a ConcurrentDictionary with GetOrAdd. A lock keeps the field's type and every other use of it as they are, and contention on a few dictionary operations is trivial next to file I/O.

The second problem is in the callers. When WaitAsync(token) ends in OperationCanceledException, or the path check earlier in WaitAsync rejects the input, the finally still calls Release(path) even though this call never got the slot. Suppose another operation holds the slot. The count goes from 0 to 1, and a third waiter walks in while the holder is still working, so mutual exclusion is broken. Suppose nobody holds it. SemaphoreSlim with a maximum of 1 then throws SemaphoreFullException from the finally, which replaces the cancellation or validation error the caller should have seen. The existing empty-path guard in Release covers only one slice of this. The fix is a local acquired flag in each of the six methods. It is set right after WaitAsync returns and checked before Release, so only a call that actually holds the semaphore gives it back. The empty-path early return in Release stays, and its comment should now say simply that an empty path never has a semaphore.

The wait logic collapses nicely too. Once the semaphore is fetched or created under the lock, both branches end the same way, so a single token/no-token wait follows. The behaviour is the same as before: a real token makes the wait throw OperationCanceledException, which the callers' catch blocks already turn into a quiet return.

Some things I'm deliberately leaving alone. Keys are still compared as exact strings, as the comment above the code says. Entries are never removed from the dictionary. The file I/O inside each try is also left as it is.

Tests should cover three things. First, many concurrent first calls on a path never used before should all complete without an exception and should run one at a time. Second, hold a path with one operation, start a second with a token and cancel it while it waits, then start a third. The third must not begin until the first finishes. Third, calls that fail validation or are cancelled before acquiring must not throw SemaphoreFullException, and must surface their original outcome.